When a car sale invoice is saved for a customer, no SMS goes out, even though SMS credentials are configured in the system settings. Saving should text the customer's mobile number through the configured SMS gateway, so that buyers get the thank-you message.

Today Button_Save_Click sets PaymentOrderTyp and saves the document. Only if the save succeeds and checkBox_CostGaidTax is ticked does it create the separate tax entry. Nothing on this form sends an SMS. The form already has SendMobileMessage, so I restructure the handler. It returns early when document.Save() fails, creates the tax entry when the box is ticked, and then sends the message. The send happens only when _SysSetting.smsUserName is set and txtCustNo is not empty. The mobile number comes from db.StockAccDefWithOutBalance(txtCustNo.Text).Mobile, with null turned into an empty string. How SendMobileMessage handles an empty number still needs a look.

To make this testable, SendMessage needs to post to a gateway address read from a user setting, SmsGateway, not a hard-coded one. The default stays the current provider. A test should set up a customer account with a mobile number and point SmsGateway at a local stub. It then fills in the SMS settings, saves an invoice, and checks exactly what the stub received: the normalized number, the sender name and the encoded message.